The loop that maps the two end points of a plotted line onto category members names its iteration variable `Object`. That is also the type name in its own declaration, which makes the loop confusing to read. The variable should get a clear name, with no change in behaviour.

The loop walks MembersIndex, a collection of KeyValuePair<Object, int>, after Res[0] and Res[1] get their Y values from Function. For each entry whose integer Value equals the Int32-converted XAsDouble of an end, and only when that XAsDouble is not NaN, it sets that end's X to the entry's Key. Naming the pair variable `Object` is legal, but it shadows the type name in the same declaration, so `Object.Value` and `Object.Key` read like static members of System.Object. I am renaming it to `Member`, since each entry is a category member and its index.

This is a rename only. The NaN guards, the Convert.ToInt32 comparison and the assignments stay exactly the same. The variable is scoped to the loop, so nothing outside it needs to change. The nearby renames of Zoom1 and FList_Action are also naming cleanups in other files. A test should confirm that ends landing on category indices still get the matching key as X, and that NaN ends are left untouched.